Two problems in the voucher forms. When an addition or deduction voucher uses a unit bigger than the base piece, such as a box, the item's new average cost comes out wrong: the line's price seems to be weighted as if the quantity were counted in base units. On Mono, clicking a line in the voucher grid to edit it loads the wrong line into the entry boxes. Both should behave as they do under .NET.

The cost update blends the current balance and cost with the incoming line: balance * cost plus qty * unitPrice, divided by balance + qty, and the same with minus for deductions. As I read it, qty is the quantity already turned into base units, while unitPrice is the price per chosen unit. With a box of twelve, one box at 120 adds twelve to qty, so the incoming value counts as 12 * 120 rather than 120. The denominator has to stay in base units, because it is the new balance. Only the incoming value needs unitQty * unitPrice, and the deduction branch needs the same change. The stock test should mix units: 12 pieces at 4 and then 1 box at 120. That gives a balance of 24 and a cost of (48 + 120) / 24 = 7. The old test used pieces only, so it could not catch this.

For the grid, Mono's DataGridView raises CellEnter and CellClick before it selects the pressed cell. A press on a row header selects that row without making it current. The voucher forms copy the selected line back in those handlers, so they read stale state. Patching every form's handler would spread Mono workarounds everywhere. Instead I override OnMouseDown in the shared grid class, and do the work before calling base so it is in place when the handlers fire. On a left click with no modifier keys, on a real row, in RowHeaderSelect or CellSelect mode, I select the pressed cell. For a row header, I move CurrentCell to that row and keep its column, but only if there is a current cell. The edit test should drive a real mouse press at the cell's display rectangle, not set CurrentCell by hand, so the path it checks is the one users hit.